Double-clicking to view the log file opens its text in a modeless window that is easy to lose, and tests have to search the open forms to find it. The file text should appear in a modal read-only window that stays until the user presses OK, the way other messages behave. Tests should be able to read and dismiss it like any other message.

Right now OpenTxtFile builds a plain Form sized 800 by 600, adds a docked read-only multiline TextBox holding the file text, and calls Show. That window is modeless and has no OK button. The caller carries on, and a test has to dig through Application.OpenForms by caption and close the window itself. I want to reuse frmMsg instead. It already has cmdOK, and the test helper AnswerMsg can answer it. I set ClientSize to 800 by 600, hide lblMsg, add the TextBox and bring it to the front so its fill docking doesn't cover the button area, make cmdOK the active control so Enter closes the window, and call ShowDialog.

AnswerMsg currently reads lblMsg.Text, with a special case for frmVSPBlank. It needs to also append the text of any TextBox child so the file content comes back. That replaces the frmVSPBlank branch, which probably still needs a check against its callers. The log test should register AnswerMsg(Of frmMsg) before the double-click and assert that the returned text ends with " a line" followed by a line break.